Several small faults in the native/protection wrapper cause failures when real users run the program. protection.dll is only found if the current directory is the program's folder, so launching from a shortcut or another directory fails with "not found". Results that begin with a continuation row crash result refinement. The supported-extensions string comes back padded with zero characters. A null string array from the native settings call is dereferenced. A parameter buffer is never freed, and shutdown never clears one of the callbacks. All of these should behave correctly.

The wrapper looks for protection.dll by bare name in three places: CryptFilename, CryptFilenameWithLog and GetProtectionLogPath. Each one calls File.Exists("protection.dll") and then Assembly.LoadFrom("protection.dll"). Both calls resolve against the current directory, so if the process is started from somewhere else, the file check fails and a FileNotFoundException is thrown. According to the existing comment, RunRecover maps that to -2. The DLL sits next to the program, so I want the path built once from the directory of Assembly.GetExecutingAssembly().Location and used by all three methods. I'll store it in a static readonly field. The file check and the load then use the same path and cannot disagree. The error message keeps the plain "protection.dll" name, which is still what the user needs to see. One edge needs a look: if Location is ever empty, GetDirectoryName returns null. That would probably make the static initialiser throw. I expect the assembly always loads from disk, but I'll confirm it.

In RefineResults, a row whose name is " " is a continuation. Its value is appended to the previous row. At index 0 there is no previous row, so that entry is kept as an ordinary row. The count cnt, which sizes all four output arrays, only counts names that are not " ". That leaves no slot for a leading " " row, and j can run past the end of the arrays. The fix is to start cnt at 1 when the first name is " ", and otherwise at 0. The counting loop stays as it is, and the comment about the sizing gets corrected. A test should feed names such as " ", "a", " ", "b" and check that there are three rows with the merged value on "a". It should also cover an empty array, where the length guard has to hold.

The settings getter passes stringArrPtr straight to ConvertStringArrayToList. If the native side returns no array, that call walks a null pointer. I'll convert only when the pointer is non-zero. In that case sMsgClassList is left as it was, so I need to check that it is initialised to something sensible before the call. retCode is returned unchanged either way.

The extensions buffer is 128 bytes, and the whole buffer is decoded. Unused space therefore comes back as embedded '\0' characters, which break later string comparisons and splitting. Trimming trailing zeros after decoding is enough. I'll leave the buffer size alone.

In the parameter check, the unmanaged block allocatedData is filled with ParamInfo structs and passed to check. It is never released, so every call leaks. I'll capture the result, call Marshal.FreeHGlobal(allocatedData), and then return. Shutdown has a copy-paste slip: _ssl is set to null twice, and _spb is never cleared. The second assignment should be _spb. That brings it in line with the other callback fields before PELNERIX_Shutdown and FreeLibrary run.

Tests should pin down the following. Loading protection.dll works with the current directory set elsewhere. The RefineResults cases above give the expected rows. The extension string has no trailing '\0'. A zero string-array pointer does not throw. The buffer leak and the _spb clearing are hard to assert directly, so I'll rely on review for those two.